Picking a level in the level-selection screen never starts it. Every level button saves the chosen level and shows the loading panel, and then nothing else happens, so the player is stuck on a loading screen. The Level 6 button does not even show the loading panel. Level 11 also has no lock overlay, so its lock state never follows progress the way the other levels' locks do. Each level button should show the loading panel and open the gameplay scene on exactly that level. Level 11 should be locked until Level 10 is completed.

Right now each of the twenty public handlers on ManagerLevelSelection, Level01 through Level19 plus the one for level 20, writes the 1-based number into PlayerPrefs under "Level". The summary comment says ManagerGame turns this into Levels[n - 1]. Most handlers then switch PanelLoading on, and that is where they stop. No handler asks for a scene change, so the loading panel just sits over the menu. Level06 is worse: it sets the preference and returns without even showing the panel, so that button seems to do nothing at all.

The fix is to finish each handler. After storing the number and showing PanelLoading, the handler loads "GamePlay" through SceneManager.LoadScene, and ManagerGame reads the saved value when the new scene starts. Level06 also gets the missing PanelLoading line so all twenty behave the same. I could fold the twenty methods into one that takes an int, or switch to LoadSceneAsync with a progress bar. But the buttons are probably wired in the inspector to these parameterless method names, and renaming them would break that wiring. The synchronous load also matches how the rest of the flow is built. I'll keep the names and the shape, add the load call, and update the summary comment so it says the handler now loads "GamePlay". I still need to check that the file imports UnityEngine.SceneManagement.

The lock overlays follow one rule: image n is hidden when PlayerPrefs "Level{n-1}" is 1 and shown otherwise. The field list jumps from LevelLockImage10 to LevelLockImage12, so level 11 has no overlay field and no check. I'll add a LevelLockImage11 field and a block that hides it when "Level10" is 1 and shows it otherwise. The block goes between the level 10 and level 12 blocks. The new field also has to be assigned to the level 11 lock object in the MainMenu scene. If it stays unassigned, the new SetActive call throws a null reference on the selection screen, so that scene wiring is part of the change.

The same flaw exists in ManagerGame. Restart, main menu and next-level each clear the panels and show the loading panel, and restart and main menu call for an interstitial, but none of them actually changes scene. They need matching loads: "GamePlay" for restart and next, "MainMenu" for the main-menu button. Next-level relies on the "NextBtnPressed" flag it already sets, and ManagerGame presumably uses that flag to move the stored level forward on load. That deserves a check.

For edge cases: level 20 is the last entry, and its handler gets the same treatment as the rest. Because LoadScene is synchronous, the panel may not render for long before the scene swaps. That is acceptable, since the goal is a working transition and not a progress display. The lock rule only covers levels 2 through 20. Level 1 has no lock check in the lines I'm working with and probably stays always open.

Tests should pin down three things. First, for every level from 1 to 20, invoking the matching handler turns the loading panel on, and after the next frame the gameplay scene is live with only Levels[level - 1] active. The level-started analytics line for that number should also be printed. Second, the lock test should walk the images by number from 2 to 20 instead of reflecting over whatever fields happen to exist, so that a missing image fails the test instead of being silently skipped. Third, on the gameplay side, next-level then restart should keep the advanced level, and main menu should bring back the menu scene.